When querying Itaú Pix recurring charges in a batch, a document whose txid is not found can use up all the fallback retries, and every later document in the same batch then gets none. Each document should get its own full set of retries. Separately, the settlement step crashes when the bank's paid response has no usable settlement date: no attempts and no pix entries, or an attempt without a date. It should use the pix entry time when the attempt has no date, and otherwise record the existing "not enough data to settle" error for that document instead of failing.

Under ConsultarPixCobranca, the NumeroTentativa field is set to zero once, before the loop over RegistroOnlineCobranca.DocumentosDeCobranca. The field's own summary says it counts fallback queries after a "txid not found" reply. The comment at the reset says that retries used by one document reduce what the next one can use. MaximoTentativa is 3, and the retry path probably compares the counter against it. So one troublesome document early in a batch can leave the rest with no fallback at all, even though nothing about them failed. That is the first bug.

The fix I want is to reset NumeroTentativa at the top of each iteration, after the RecorrenciaId check and before the URI setup and query. A local counter passed down would be cleaner in principle. But the counter is a field, and the methods that increment it probably read it directly. Changing those signatures reaches past this loop. A per-document reset gives the same per-document semantics with no other call sites touched. The existing reset before the loop becomes redundant but harmless, so I keep it and rewrite both comments to state the new per-document behaviour.

The second problem is in the settlement branch. The tentativa is picked from the attempts in three steps. First it takes the one marked PAGA or having a dataLiquidacao. If none matches, it takes the first attempt. If there are no attempts, it builds a new Tentativas from sucesso.pix.FirstOrDefault().horario. That last step throws when pix is null or empty. Because the chain always ends in a constructed object, the `tentativa == null` guard can never fire. The error message "sem dados suficiente para realizar a baixa" is effectively unreachable. Worse, if the first attempt exists but has no dataLiquidacao, the code calls Split on a null string.

I mean to make the pix fallback null-safe. Then I'll derive a single date string: the tentativa's dataLiquidacao when it is not empty, otherwise the first pix horario. The guard becomes a check that this string is empty. That makes the existing error message reachable for the case it was written for. It also covers the case the old code missed, an attempt that exists but carries no date. The later parsing keeps its current shape: split on 'T', parse as yyyy-MM-dd, reformat. It just reads the derived string instead. I also need to confirm the date assignment is still right when the attempt's status is not PAGA and the date comes from pix.

Tests should cover several cases. A batch where the first document exhausts its txid-not-found retries should still give the second document its full set. A paid response whose first attempt lacks dataLiquidacao but has a pix horario should be settled using the pix date. A response with neither attempts nor pix, including a null pix list, should add the error to ErrosRegistro and not throw. An attempt with a dataLiquidacao should keep using it over the pix time.